The channel definition class in the exits namespace carries many public accessors that nothing appears to use: setters and getters for the send and receive exit names, the getters for the three user-data strings, the user identifier and password pairs, the SSL cipher spec and peer name getters, and the property control getter. This bloats the public surface, suggests features that are not wired up, and makes the class harder to reason about and keep in step. The class should expose only the accessors the rest of the project actually calls, with behaviour otherwise unchanged.

The class holds plain fields for the exit names, per-exit user data, exit counts, identity strings, SSL settings and property control. Each has a trivial virtual get and set. Many of them are simple pass-throughs. Several look write-only or read-only in practice. getSecurityExit is read but setSecurityExit may not be called. The three user-data setters are called but their getters may not be. setSslCipherSpec and setSslPeerName are set but probably never read back through the accessor. I want to drop the accessors that have no callers and keep those that do: getSecurityExit, the user-data setters, getSendExitsDefined, getReceiveExitsDefined, setRemoteUserIdentifier, the SSL setters, and the copy method.

I prefer deleting over marking the accessors obsolete. Keeping them documents behaviour that nothing exercises, and they are virtual, so a subclass override could silently depend on them. Before removing each one, I have to search the whole project for callers and for overrides in derived classes. Any hit means that accessor stays, or the caller is moved to whatever it actually needs. That is probably why other files change alongside this one. I also need to check the backing fields. userIdentifier, password, sendExit and receiveExit lose both accessors, so unless the constructor, the copy method or some parsing code touches them, they become dead. That would draw a compiler warning, and they should probably go too.

The copy method must still copy every field that remains. The fields themselves are not altered here, so its output should be identical. A test should build a definition, set the security, send and receive user data, the remote user identifier and the SSL values through the remaining setters, then copy it. It should check that the exit counts and getSecurityExit are preserved and that changing the copy's lists leaves the original alone. A build of the whole solution is what really confirms no caller was missed.